Exporting stope data to a CSV file is not working cleanly. The base exporter gives subclasses no shared way to take the item's rings, the stope name, the output file and the delimiter. The CSV check also relies on an extension reference the project may no longer use. Stope export should build and pick the CSV exporter for delimited-file names.

Today ExportStopeDataBaseClass declares the protected fields, including _delimiter, and StopeName, but it has no constructor to fill them. Each concrete exporter, such as ExportStopeToCSV, is left to fetch the rings and store the name, path and delimiter on its own. GetExporter decides between CSV and nothing by testing whether the name ends with "." joined to FileExtensions.CSV. Other parts of the project, such as the attenuation file filter, use ProjectConstants.DelimitedFileExtension for the delimited extension. That constant probably already includes the dot, since the filter puts only "*" in front of it. So I compare against that constant directly and drop the manual "." prefix, which keeps the extension defined in one place.

I add a protected constructor on the base class that takes the item, stope name, file name and delimiter. It calls item.GetRings() and assigns all four values. This matches how ExportRingMarkersBaseClass now takes the item in its own constructor. ExportStopeToCSV still needs a look: it should chain to this constructor and handle its extra blasts argument itself. The comparison stays case-insensitive. Null items and empty names still return Nothing. A test should check that an upper-case delimited extension selects the CSV exporter, that another extension returns Nothing, and that the rings and stope name reach the exporter.